When a project admin edits an existing local user and sets a new, non-blank password, the save flow also pushes that password to the Windows client user store. Today the step that does this is built around the Windows client authentication manager, not the client database it should be working against. The password sync should run against the current client database, so that a user's changed password reaches the Windows client side reliably. New users and edits without a password change must keep skipping the sync.

In the user-save handler, after the local user is saved, a guarded block runs only when the request is not creating a new user and request.NewPassword is not null or whitespace. The comment explains why: a new user has no earlier Windows client record to sync with. Inside that block a WindowsClientUserManagementProcessor is built from this.WindowsClientAuthenticationManager, and SyncChangedLocalPassword(project, savedLocalUser) is called. The processor's constructor is probably changing elsewhere to take the database it writes into, so the controller has to hand it this.CurrentDatabase.

I keep the guard and the call just as they are and change only what the processor is built with. The database type lives in the Client area's BusinessLogic.Database namespace, so I add that using. While I'm in the using block I also move the ViewModelHelpers.UserManagement using back into alphabetical order, before the ViewModels ones. Still to check: that CurrentDatabase is available on this controller's base class and refers to the database of the project being edited. I also want to confirm that nothing else in the project still builds the processor from the authentication manager. If something does, it will stop compiling and needs the same change.

A test should cover editing an existing user with a non-blank new password and check that the sync reaches the current database. It should also cover two cases where the sync must not run: creating a new user, and editing a user with a whitespace-only or empty password.